The ClickType enum has two names for the same value: ActionButton1 is an alias of ActionButton. The toast's snooze path reports the alias, which reads as if it were a separate click type. We want a single name for the action button so that readers and handlers are not misled.

Today the break window's btnActionButtonTitle_ButtonPressed invokes Clicked with ClickType.MarkAsCompleted when IsCompleted is true. Otherwise it passes ClickType.ActionButton1. That member is declared as ActionButton1 = ActionButton, so it carries the same value. The handler treats it as a snooze only because the two values are equal. A test even exists just to assert that equality, which shows how easy it is to misread. I could keep the alias and document it better, but removing it makes the intent plain and leaves nothing to drift.

The toast code switches to ClickType.ActionButton, and the field's doc comment changes to match. The enum drops the alias, and its summary stops mentioning ActionButton1. The equality test no longer has anything to check, so it goes. Any other use of ActionButton1 would stop compiling, so I still need to search the project for it. The behaviour stays the same: a non-completed press still reads as a snooze, and a completed press still reports MarkAsCompleted.